This catalog service file no longer builds cleanly. The entity and utility namespaces it imports are being consolidated, and the names Catalog, Media and CommonUtil now resolve to more than one type. It should compile, with each name bound to the intended type.

The file imports EvteTo.VimAutomation.Cloud.Impl.V1.Entity, Impl.V1.Util and Sdk.Reporting alongside the Types.V1, Views and Sdk.Util10 namespaces. As the Impl.V1 entity and utility types move, those imports probably become empty or misleading. Several short names also become ambiguous. Catalog is likely declared in both Types.V1 and Views. Media appears in Views and probably in another imported namespace. CommonUtil exists in both Sdk.Util10 and Cloud.Util10, as the aliases in VAppServiceImpl show.

I could fully qualify every use in the body, but using aliases is less noisy, and sibling files already use that pattern. So I drop the dead imports and alias Catalog to Types.V1, Media to Views and CommonUtil to Sdk.Util10. Whether Sdk.Reporting is truly unused still needs a check. The real test is that the project compiles and the catalog cmdlets still return the same objects.